Energy Cost Summary rows with an empty priority or empty upper bound do not keep their defaults. They end up with a priority of 0 and an upper bound of 0 instead of 1 and 99999, even though the comment says the defaults apply. Separately, syncing the sheet fails outright when a listed tier is not yet in the database, which happens with newly pasted rows. Empty cells should keep the defaults, and new tiers should not break the sync.

The row parser sets `order = 1` and `upperBound = 99999.0`, then overwrites them inside try/catch. The idea is that a bad cell throws before the assignment and the default survives. That holds for unconvertible text but not for an empty cell. `Convert.ToInt32(null)` and `Convert.ToDouble(null)` return 0 without throwing, so an empty priority becomes 0 and an empty upper bound becomes 0, which then also goes through `db.Convert`. For the order I fall back to the current default with `values[i, 7] ?? order`, which keeps it to one expression. For the upper bound I skip both the conversion and the unit conversion when the cell is null, so 99999 is never unit-converted. I also extend the comment to say that an empty cell would otherwise become 0.

In the cleanup pass, each listed tier name is looked up with `FirstOrDefault()`, and `tier.UtilityRef` is read without a check. A tier that is on the sheet but not yet in the database gives a null reference. I guard it so such a tier adds no contract name, and I rewrite the comment, which currently says the tier must exist. Tests should pin down several cases. A priority typed into an emptied cell should be stored as typed. A pasted tier with blank priority and upper bound should get 1 and 99999. Pasting a contract's cells over with their own values should update the row without a "change is not allowed." dialog.